The shared data-definition interface that every schema class implements has been reshaped, so the schema classes no longer compile against it. The table-name member is now framed as a table-or-view name. The field collection is exposed under a different member name. The interface also expects the meta-properties accessor. Description and visibility are no longer members of it. Each schema class, billing period imported transfer included, needs to conform again so the project builds, while every value it returns stays the same.

BillingPeriodImportedTransfer binds its public members to IClsDataDefinition through Implements clauses that name TableName, DBFields, Description and VisibleToUser. GetMetaProperties already exists as a public function but is not tied to the interface. The interface has changed. It now names the table member TableOrViewName and the field member DataFields, and it carries GetMetaProperties. It no longer has Description or VisibleToUser. So the old clauses point at members that do not exist, and the required GetMetaProperties slot is unfilled. That is the build break. I am keeping the class's own public names, TableName, DBFields, Description and VisibleToUser, and only retargeting the Implements clauses. Renaming the class members themselves would ripple into every caller that uses them directly, and the other schema classes like UCEState and WorkOrderCategory follow this same retarget-only pattern.

Description and VisibleToUser stay as ordinary public properties with their Implements clauses dropped. Code that reaches them through the concrete type still works. Anything that reads them through an IClsDataDefinition reference will not compile and needs a look elsewhere. The DBFields caching comment warns that GetFields reassigns m_DbFields, and I am leaving that behaviour as it is. I need to check the remaining classes that implement the interface so the whole solution builds. A useful test casts an instance to IClsDataDefinition and checks three things. TableOrViewName should return TblName. DataFields should return the same collection on repeated reads. GetMetaProperties should list "BillingAccount" among its action classes.